F14 realtime data decoding stores its ECG, respiration and SpO2 waveforms under private channel IDs hard-coded in this class. Consumers that look up waves by the shared, project-wide wave identifiers don't find these waves under those keys, so F14 waveforms may not display or be handled like other devices' waves. The ECG, respiration and pleth waves should be published under the same common channel keys every other component uses.

Right now F14RealtimeData declares its own uint constants (EcgWaveChannel 0x01000000, RespWaveChannel 0x0100000C, SpO2WaveChannel 0x0100000D) and uses them as keys into BaseDevInfo.WaveData when it adds the 125-byte ECG wave, the restored respiration wave trimmed to 60 samples, and the restored SpO2 wave, also trimmed to 60. Those numbers are a private copy of what is probably defined centrally in CommonEnumConst. Any drift between the two, or a consumer comparing against the shared names, breaks the match. The fix is to key the adds on CommonEnumConst.ms_WAVE_ECG_I, ms_WAVE_RESP and ms_WAVE_PLETH and drop the duplicated constants. I'm not adding a mapping layer, because the shared constants already express the intent.

DirectWaveChannel (0x01000001) stays as it is. I still need to check whether it has a CommonEnumConst equivalent before touching it. I also need to confirm that CommonEnumConst's values have the type WaveData's key expects, and whether they equal the old numbers. If they differ, downstream code that hard-codes the old values needs a look. The decoding itself stays the same: the same offsets, RestoreWave calls and GetRange(0, 60). A test should decode a sample frame and check that WaveData has entries under the three common keys with the expected lengths: 125 for ECG and 60 each for resp and pleth.